The associate (client) card needs more than the shared lookup catalogue provides today. The form has to offer the IVA conditions, the Ingresos Brutos conditions, the current food intake options, client characteristics, states and provinces. These lists should load once per session rather than on every screen. The form also needs to know how many characters a text column holds and how many digits a numeric column holds, so it can limit input to what the database accepts. These limits should come from the database itself, not from numbers copied into the code.

ClsEnumerados is a shared instance reached through Instancia. It holds the lookup data screens bind to. Some of that data is fixed text lists that Valores returns by key, the way IMPUESTO_RETENCION is served. Its enum has Publico, Pertenece and Sistema. The cliente class is gaining the associate-card fields: condicion_iva_id, iibb, estado_id, sucursal_id, valora and the rest. The form that edits them needs a source for each combo, and nothing here supplies these yet.

I split the additions by where the options live. The IIBB conditions and the current food intake options are short fixed vocabularies, so they go through Valores with the keys CLIENTE_IIBB and INGESTA_ALIMENTARIA_ACTUAL, like the existing read-only properties. IVA conditions, caracteristica, estado and provincia are real tables. For those I use a lazily filled backing field. On first read it loads through ClsVariablesSesion.Instancia.getConn: condicion_iva.FillList for the IVA conditions, and Lista(Of T) with an ORDER BY for the others. caracteristica is ordered by tipo and descripcion, estado by estado, and provincia by nombre. I load every caracteristica row, including those that only carry a type, because the screen groups by tipo. Each of these properties also gets a setter, so a maintenance screen can assign Nothing after editing a table and force a reload. The enum also gains a BaseDeDatos member. It probably marks values whose options come from the database, but I still need to check how callers use it.

For input limits I could hardcode MaxLength on each textbox. That drifts whenever a column is widened. Instead I read information_schema.columns for the current schema (DATABASE()). The query takes the table and column names as @p0 and @p1 and goes through Datos.Tabla. The results are cached in a dictionary keyed by "table.column". The cache stores Nothing when no row comes back, so a misspelled or missing column is not queried again on every call.

The helpers return 0 in several cases. getLengthColumn returns 0 when the row is missing or CHARACTER_MAXIMUM_LENGTH is DBNull, which is the case for a numeric or date column. getPrecisionColumn does the same with NUMERIC_PRECISION. A longtext column reports a maximum length beyond Int32, so I read it as Long and clamp it to Integer.MaxValue before converting. Callers must treat 0 as "no limit / not applicable". The cache lives as long as the shared instance, so a schema change during the session won't be seen until the next start.

The wider work touches other types. cliente extends ColumnasCliente with the new columns and properties. ApeyNom moves from cliente to entidad. New row classes appear for cliente_intolerancias and motivacion, and motivacion looks up fuentes through lstFuente on this class. I still need to confirm that lstFuente exists and that condicion_iva.FillList has the signature I'm calling.

A test should check these cases against a known schema. A varchar column returns its declared length. An int column returns 0 from getLengthColumn and its precision from getPrecisionColumn. A nonexistent column returns 0 from both without throwing. A second call for the same pair does not hit the database again. For the lists, the test should check ordering, and that assigning Nothing through the setter makes the next read reload.